AddRectangle accepts an id that is already taken by an object nested inside a group, because it only rejects ids in use at the top level. That lets two objects share one id. It should refuse any id already used anywhere in the schematic.

Right now AddRectangle checks the new id with window.DataManager.Objects.ContainsKey(id), which looks only at the top-level collection. The group check just below it already uses AllObjectsContainsKey(groupId), which by its name probably searches nested group members too. Because of that mismatch, a rectangle can be added with the id of an object inside some group. That creates duplicates, so lookups by id and later edit or delete commands could hit the wrong object.

The fix is to use AllObjectsContainsKey for the id check as well, so both checks look across the same scope, and to update the comment to match. I don't want to walk groups by hand when the data manager already provides this query. The sibling add methods in this class probably have the same top-level-only check and still need a look. A test should add an object inside a group, call AddRectangle with that member's id, and expect OperationResult.Failed. A fresh id should still succeed.